Pressing Escape on the main menu does not reliably bring up the quit confirmation panel. It fails on a fresh menu and again after the player answers No. Escape should open the panel every time from the main menu, No should close it, and Yes should quit the application.

Show_Quit starts out true. NoButton clears onoff, hides QuitePanel and re-shows the buttons, but it never touches Show_Quit. The Escape handler probably opens the panel only while Show_Quit is false and sets it when it does. If so, the initial true value blocks the first Escape, and after one open-and-No cycle the flag stays stuck, so Escape never reopens the panel. I should confirm this in the handler. The simplest fix is to start Show_Quit at false and have NoButton reset it alongside onoff. Then the flag returns to its starting state whenever the panel is dismissed. I'll update the summary comment on NoButton to say it clears Show_Quit. I'd rather leave the Escape handler itself alone, because it also governs other states.

Tests should open the menu and run Escape then No twice. Each time they should check that the panel shows, that the hidden buttons hide and then come back. A final Escape then Yes should produce Application.Quit(). They should also check that after Play or Settings and then Back, Escape opens nothing and PalyButton stays visible. That guards against resetting the flag where it shouldn't be.